A roll whose direction block is turned by π or more, such as one pointing south, finds no exit point. This is worst when the roll also runs backwards, since then its direction is turned again. Such rolls should reach the surface border correctly, like rolls that point in other directions.

The ray-casting function builds its end point with getPolarPoint from RayDirection. It then compares that direction with a Vector2d.Angle, which always lies between 0 and 2π. A block rotated to 1.5π, rolled backwards, probably passes a direction of 1.5π plus π, or a negative value in some cases. So the comparison never matches and resPnt stays at Point2d.Origin, which every caller reads as "no hit". I need to check the comparison itself to be sure, but the range mismatch explains the symptom.

The simplest fix is to normalise RayDirection into [0, 2π) once, at entry, using a floor-based modulo. This handles negatives and multiples of 2π in one step. I prefer it over patching each caller or loosening the comparison, because the direction only has to be made right in one place. A direction exactly at 2π becomes 0, which matches Angle. A test should add a KD block rotated 1.5π with MINLEN_BACKWARDS set, and check that its centre polyline runs from border to border through the block.